Two problems in the strategy runner. First, when collecting a strategy's VBA support files for zipping, the check for the strategy's folder under Strategies and the search for its .txt files can look at different folders. When the strategy name differs from the strategy file's name, files get skipped or the search fails. Second, reconnect attempts can overlap if triggered from more than one place. They should run one at a time so the proxy isn't torn down and rebuilt concurrently.

In the zipping code, path is built from vbaPath plus "\Strategies\" plus strategyName, and Directory.Exists checks that path. The Directory.GetFiles call then builds its own path from Path.GetFileNameWithoutExtension(strategyPath). When strategyName and the file's base name differ, the existence check can pass on one folder while the search runs against another that may not exist, which would throw. It can also fail the check and skip a folder that does exist. The search is what actually picks up the .txt files, so I'll build path from the file's base name once and use that same variable for both the check and GetFiles. I'll also rewrite the existing comment so it says the two now agree. A test should cover a strategy whose name differs from its file name and confirm the .txt files under the file-named folder are zipped.

TryReconnect runs CloseProxy, then ConnectInternal(false), then UserConnected, checking m_closing between steps. Nothing stops two callers from interleaving, so one could close the proxy the other just opened. I'll wrap the whole body in a lock on a new private readonly object, m_reconnectLock, and keep the m_closing checks inside it. UserConnected raises its event on the UI thread, and the lock is held while that happens. So I still need to check that whatever marshals it there doesn't block synchronously on something that calls back into TryReconnect, or this could deadlock.